Decimal formatting always honours a property's decimal-precision attribute and its zero-displays-as-blank attribute, even when those attributes are configured never to be validated. Attributes marked as never applying should be ignored during formatting. Without that, precision rounding and zero blanking cannot be switched off per property, and values show rounded or blank when they should not.

At present the formatting methods fall back to `decimalPrecisionAttr.Scale` whenever no `forceScale` is given and the attribute is present, then round with `MidpointRounding.AwayFromZero`. In the string path they also return `string.Empty` when the rounded value is zero and `zeroDisplaySpaceAttr` is present. Neither check looks at the attribute's `ValidateTime`, so an attribute set to `ValidateAt.Never` still changes the output. The simplest fix is to treat such an attribute as absent: add `ValidateTime != ValidateAt.Never` to each guard. An explicit `forceScale` still wins as before, because the scale fallback only runs when `forceScale` is null.

Edge cases follow from this. With a Never precision attribute and no force scale, `scale` stays null, so the value is not rounded. A null `dvalue` then stays null rather than being shown as 0. The zero test still runs on the unrounded value, so a small non-zero amount such as 0.004 would no longer show blank even if a zero-blank attribute applies. A test should pin down four things: Never on precision means no rounding; Never on zero-blank means a zero shows as a value, not as empty; attributes with other `ValidateTime` values keep the current behaviour; and `forceScale` still overrides. Other places that read these attributes probably need the same check and still need a look.